The embedded-data smoke test confirms the packaged workbooks and analysis templates load, but it never touches the dynamic analysis reference workbook. Coverage is wanted so a broken or reshaped DynamicAnalysisReference.xlsx resource, or its sheet-layout copying and row lookups, fails in tests rather than at runtime.

Today the test opens each embedded workbook and compares sheet names. It checks the two template IDs from QsAnalysisLibraryReader, runs a couple of static constructors and asserts the built-in vendor directory is empty. Nothing exercises the dynamic analysis style reference, so a change to that embedded workbook or to DynamicAnalysisStyleReference would go unnoticed. I'll add a block that opens the resource in a using scope and builds the style reference from a second QsWorkbookPackage.Resource stream plus the open analysis package. Then it calls CopySheetLayout for "Electrical Item Analysis" and reads concrete rows.

The assertion should pin down real content, not just that nothing throws. The "component" row 20 on the mechanical sheet should have 8 elements, and the "total" row 21 on the electrical sheet should have 2. Checking both as one tuple keeps it brief. The second resource stream isn't disposed here, so I should probably check whether DynamicAnalysisStyleReference takes ownership of it.